A ship taken back out of the pool still fires the destroyed handler registered when it was last spawned. So when a counter mission's filler ship is later destroyed, it counts as a target kill. A reused ship should only notify handlers from its current spawn.

TFEGPShip is pooled. Its OnEnable sets active to true and destroyedByPlayer to false, but it leaves OnShipDestroyed alone. SpawnShip can attach an OnDestroyed callback, and that delegate stays on the instance after the ship is destroyed and returned to the pool. When the same instance is reissued by a later SpawnShip call that passes no handler, destroying it invokes the old callback. That breaks mission counters. The simplest fix is to null OnShipDestroyed in OnEnable next to the other per-spawn resets. Unsubscribing on destruction would also work, but it would miss pool returns that don't go through DestroyObject. One thing still needs a look: SpawnShip must assign the new handler after the object is enabled, or the reset would wipe it.

The test starts a mission and holds waves. It spawns a Droid Fighter with a counting handler and destroys it without player credit. It then waits 90 frames so the ship is back in the pool, and spawns again with no handler. It asserts that the same instance came back, destroys it, and expects the count to stay at 1.